The test host can only send an animation event by name, so when two popups are closing at once, the test cannot finish one popup's hide without the other. Tests need to aim an event at one object, so each popup's close can be checked on its own.

The name-only SendAnimationEvent(name, arg) fits one animation at a time. With the shop popup and the YellowMiteTimeWarpPopup both playing their close animation, a name-only OnAnimHideFinished would probably reach both and hide them together. That hides bugs where closing one popup tears down the other. So the host needs a form that takes a target GameObject and delivers the event only to that object's handlers, while the name-only form keeps working for existing callers. Whether the name-only form still reaches every listener needs a look.

The test opens the shop, opens the time warp popup from its cell, and presses close on the time warp popup and then on the shop popup. It then sends OnAnimHideFinished only to the time warp popup's object and runs 0.2 seconds. It should pin that the time warp popup is no longer visible while ShopPopup still is.